Two problems in the armoury. Coins earned from a rewarded video while the armoury is open are not reliably spendable there. The screen shows the new balance, but a purchase may still work from the amount the armoury had before. Also, leaving the armoury reports life, colour and horn to analytics with defaults that differ from what the screen shows a player who never chose anything. Purchases should always use the saved balance, and the exit report should match what is on screen. The armoury tests should also check textures by name instead of holding references into the component.

Each buy method in armoury already rereads its level from PlayerPrefs before pricing, for example pospunch in buypunch. The comment explains this is so a purchase always builds on the saved value. The xp balance gets no such treatment. The rewarded video writes the new total to PlayerPrefs and updates the xp text, but the armoury's own balance was probably loaded earlier. A purchase then checks and subtracts against a stale figure, and it may write that stale result back, which would lose the reward. The simplest fix follows the existing pattern: call refreshxp() at the start of every buy method, next to the level reread. This covers all eight purchases, not only punch. Pushing the new balance into the armoury from the video code would tie two unrelated screens together.

The home() report reads life with a default of 0 and colour with a default of 0. The comment there admits these differ from the values shown on screen. I'll change the defaults to life 100, colour 1 and horn 1, and update the comment. The exit test should then stop setting a colour and expect color1 and horn1 when only life is set, with health120 and power7 reported as before.

For the video test I'll open the armoury with 250 xp and play the video. The text should read 350, and buying punch level 1 at 3 × 100 should leave 50 in PlayerPrefs. That fails if the purchase uses the old balance. The texture checks currently compare against fields such as blacksuit and suit.mainTexture. I'll replace them with "show" output, which needs the host to report a Renderer's shared material texture name, or "none" when it has no texture. The fight and scene tests that compare textures the same way should switch to this too.